The BIOS flash form's code uses names that mislead readers. In GetBiosInformation, the value returned into `gBIOSVendor` sits in a variable named as a binary file checksum. Return codes and results are called `flag` or `pinit_setting`. The path-separator index has a misspelled name. The brush is called `one`. The ROM ID label's click handler is still `label6_Click`. These names make the flashing flow, and the vendor-dependent force-flash prompt in particular, harder to follow and easy to misread. Each name should describe what it holds, and runtime behaviour must not change.

GetBiosInformation calls `epf.on_press_GetBiosInformation_button` with a `uint` local named `pbinary_file_checksum`, then copies it into `this.gBIOSVendor`. That field later decides the block preselection and whether a failed load with code 2 offers to force the flash. The local holds the BIOS vendor, not a checksum. Its name also matches the real checksum local in LoadFile2BufAndGetFileCheckSum, so a reader could easily think the two are the same value. This rename matters most, so I'm calling the local `pbios_vendor`.

The other names don't help either. In the worker that saves a bin file as flash ROM, `flag` holds an int with three meanings: 0 means loaded, 1 means cancelled, anything else means failure. LoadFile2BufAndGetFileCheckSum calls the same value `pinit_setting`, which suggests a setting rather than an outcome. I'm naming both `return_code` so that caller and callee read the same. The two backup and save methods use a `bool flag` to carry the epf call's result back to their caller, so `result` fits better there. In GetCurrentAPLocation, `loaction_number_of_backslash` has a typo and is also inaccurate, because it is the index of `Path.DirectorySeparatorChar`, which need not be a backslash. `separator_index` says what it is. The `SolidBrush one` in the label's OnPaint becomes `brush`.

I'm only renaming. I could tidy other things while I'm here, such as the assignment inside `if (result = ...)` or the `if (result)` check that repeats the outer condition. I'm leaving them alone on purpose. Folding them in would mix a behaviour-sensitive edit into a change a reviewer should be able to check as purely mechanical. The `= -1` initialisers followed straight away by a reassignment also stay as they are.

The handler rename is the one place that reaches outside this file. `label6_Click` is wired up in the designer file through `labelROMIDtext.Click`. Renaming the method to `labelROMIDtext_Click` means updating that event hookup in the same change, or the build breaks. The empty body stays empty. Elsewhere, the console-side wrapper that calls `on_press_GetBiosInformation_button` passes locals named after port device names and EC data. Its GetBiosBlockInfo call uses `boot_block_start` and similar names that don't line up with the parameters (`support_type`, `start_addr`, and the rest). The epf wrapper itself uses `num` through `num10`. I'll align all of these with the parameter names so the whole call chain reads the same way.

Each rename has edge cases to watch. `LoadFile2BufAndGetFileCheckSum` must still return 0, 1 or other unchanged. The caller must still flash only on 0, and must still prompt only when the code is 2 and `gBIOSVendor` is `0x0000`. `g_exit_is_ok` must still be cleared after the load step. GetBiosInformation must still assign the text boxes and `gBIOSVendor` whether or not the epf call succeeded. The checksum must still be logged as lowercase hex without a prefix. In the epf wrapper, the ref parameters must still be assigned only after the native call succeeds.

Tests should pin down behaviour, not names. A stubbed load returning 0 should trigger SaveBinFileAsFlashRom. A return of 1 should log "Cancellation!!" and not flash. A return of 2 with a zero vendor should show the force prompt, and with a nonzero vendor it should not. The vendor value coming out of GetBiosInformation should land in `gBIOSVendor`. Beyond that, a clean build is the main check, since it proves the designer hookup and every renamed reference resolve.